When a line is converted for plotting as a closed path, the end point gets appended to the path data only after the path has been yielded. A caller that reads PathData right away therefore gets data without the end point. The yielded path should already contain both the start and end points.

At the moment the iterator builds plotA and sets PlottingPathType to lines. It appends line.Points[0] to PathData, sets LocalClosed and then yields. The append of the last point, line.Points[line.Points.Count - 1], comes after the yield, so it runs only when the caller resumes enumeration. A consumer that serialises or copies PathData before asking for the next item sees a path missing its end point. If it stops enumerating early, the end point is never added at all.

The fix is to move the end-point append ahead of the yield. Reordering is simpler and less fragile than asking every caller to finish enumeration before reading. plotA is set to null after the yield, and that stays as it is. The comment needs to say that both points are appended before the path is handed on.

The other call sites now skip a null from ToPlottingPath. That is separate work, but it fits the same cleanup.

A test should take the first yielded path without resuming enumeration and check that PathData ends with the last point's coordinates, after the start point's coordinates. It should also cover a single-point line, where the start point and the end point are the same.